The game is being moved to the XNA 4.0 framework, and the Canvas class, which keeps two half-resolution render targets and ping-pongs between them to build a blurred trail effect, no longer builds. It relies on graphics APIs that 4.0 has dropped: fetching a texture from a render target, setting render targets by slot index, and swapping the device's depth-stencil buffer. The blur trail should look and behave as before on 4.0, and after Canvas draws, whatever target and depth settings were active must be in place again so the rest of the frame renders correctly.

Canvas creates two render targets at half the viewport width and height, one mip level, colour format and DiscardContents usage. The constructor briefly binds rts[0] and then restores the previous target, probably to make sure it is initialised. Each frame the blur step saves the current target, binds the unused one (cur ^ 1), clears the device's depth-stencil buffer to null, sets invTexDims from the size of the previous frame's texture, draws a blurred box sampling that texture, draws zGraphics on top, then restores the saved target and depth buffer and flips cur. The Texture property returns rts[cur].GetTexture().

On 4.0 none of this compiles. RenderTarget2D is itself a Texture2D, so GetTexture goes away and I can pass rts[cur] directly to blurGraphics.Draw, return it from Texture, and read Width and Height from it for invTexDims. The constructor now takes a mipmap bool, a DepthFormat and a multisample count; these targets never needed depth, so I create them with false, DepthFormat.None and 0, keeping DiscardContents. Because depth is now attached to the render target, there is no separate depth buffer to swap. What I actually want is to stop depth testing during the blur and overlay, so I save the device's DepthStencilState and set a shared no-depth state, ZGraphics.noDepthBuffer, which I need to make sure exists on ZGraphics, restoring the saved state afterwards.

For saving and restoring targets I keep the whole binding array from GetRenderTargets and hand it back to SetRenderTargets. I could pull the first binding's RenderTarget out and cast it, as the old code did with `as RenderTarget2D`, but when the back buffer is bound the array is empty, so indexing would throw. Passing the array back covers both the back buffer and the case where Gamez has bound its own reduced-resolution target, which gets the same treatment there with its depth format now built into the target.

DiscardContents is still fine: I only read rts[cur] as a texture after switching away from it, and never expect its contents to survive being rebound. A check should confirm that the trail still accumulates across frames, that Texture returns the target just drawn, that invTexDims matches half the viewport, and that after the call both the previous target (back buffer or the mini target) and the previous depth-stencil state are active again.